When a speciality is marked as research (ResearchOrSpeciality equal to 1), the filter keeps only objects whose type is exactly AKUZ.RESEARCH. Otherwise it keeps only objects whose type is exactly AKUZ.DENTIST_SERVICE. Objects of types derived from these are left out. The filter should accept the base type and every type derived from it, so the list is complete.

Today this block adds a criterion on SSObjectTypeID with CriterionOperator.IsA. It compares against "AKUZ.RESEARCH" when RSpeciality.ResearchOrSpeciality is 1, and against "AKUZ.DENTIST_SERVICE" in every other case. I take IsA to behave as an exact type match, so descendants are dropped. That is probably why subtype records go missing. Another filter elsewhere in the client switches from Contains to InheritedFrom on the same type-ID field. So the right move here is probably the same operator, InheritedFrom, in both branches. Writing out each subtype by name with Or criteria would break whenever a new subtype is added, so I avoid that.

The branch condition and the constant type names stay as they are. Only the operator changes. I still need to check how InheritedFrom treats the base type itself; it must match as well as its descendants. A test should give a record of the base type and one of a derived type, and expect both under each branch. It should also check that a record of an unrelated type is still excluded.